In the communicator window, the method that stops all running communicator services is called `Shutdown`. That name reads as if it closes the application, but it only stops the communicator; exiting is a separate step. It is used in four places: as the handler for the storage shutdown event, in the form-closing path, in the exit path, and for the tray's shutdown request. The name makes these easy to misread. The routine should get a name that says it stops the communicator, with no change in behaviour.

Right now `Shutdown` is attached to `StorageFile.ShutdownEvent` in the constructor and detached again while the form closes. It is also called directly in three places. In the closing path it runs before the TCP add-message handlers are removed. In the exit path it runs just before `Application.Exit`. It is also the body of `OnShutdownRequested`. In each case it stops the communicator's work and nothing more; the exit path even needs a comment to explain that it runs before the application exits. The name suggests the app goes away, and that makes the closing and exit sequences harder to follow. I want the routine to be called `StopCommunicator`.

I could keep the name and lean on comments, but the call sites would still read wrongly. I could also rename `StorageFile.ShutdownEvent`, but that event belongs to storage and is probably raised from elsewhere, so I leave it alone and rename only this form's method. Its definition somewhere in the partial class must carry the new name too, and any other callers need a look. The compiler will flag any I miss. The comments that say "Shutdown" describe the step in words; I will reread them so they still make sense.

The subtle point is the event wiring. The `+=` in the constructor and the `-=` during closing must name the same method. Otherwise the handler stays on a static event and calls into a disposed form. A test should check that closing the form still stops the services. It should also check that raising `StorageFile.ShutdownEvent` after the form has closed no longer reaches it.